The store product description parsing still matches on the old StoreProductDescriptionType member names. The enum has been renamed elsewhere, so this code no longer builds against it. Top message, base reward and bonus reward texts need to keep showing in the store.

The loop over product.descriptions resolves each entry's localized text with PuzzleContainer.GetStringFromLocalizedStringMessages. It then sorts the text into topMessage, regularText or bonusText by comparing description.type against StoreProductDescriptionTypeTopMessage, StoreProductDescriptionTypeRegularText and StoreProductDescriptionTypeBonusText. The enum now exposes TOP_MESSAGE, REWARD_BASE and REWARD_BONUS instead, so these comparisons have to follow it. I am keeping the if/else-if chain and the same three target variables. Switching to a switch statement or changing behavior is not needed. Only the member names move, and the mapping is top message to topMessage, base reward to regularText, bonus reward to bonusText.

Any description with a type outside these three is still ignored, as it is now. I still need to search the project for other uses of the old member names, and check that the enum's underlying values or serialized names match what the server sends. If they differ, the mapping silently breaks. A test should feed a product with one description of each type and check that each text lands in the right variable.